DigMessage carries redundant code: needless string conversion before loading audio clips, a superfluous cast after adding a child message object, and a boxed Equals comparison for the lite-mode check. Tidy these so the code reads plainly, matching the same cleanup across the related map and message scripts, with behaviour unchanged.

In DigMessage the voice clip is loaded with Resources.Load(str.ToString()), the message label object is created by NGUITools.AddChild(gameObject, preMessage) and then cast with "as GameObject", and the lite-mode branch tests LiteMode.Equals(1). If str is already a string, the ToString call is a no-op. The cast is probably redundant too, since AddChild with a prefab argument likely returns a GameObject already; I should confirm that overload before dropping it. Equals(1) on an int works but is roundabout next to a plain == comparison.

So I pass str straight to Resources.Load, drop the cast, and write LiteMode == 1. None of this should change behaviour. A missing resource path still yields a null clip that plays silently. Lite mode still opens the tutorial and LitePanel only when the value is exactly 1. The same kind of tidy-up goes into DriveMap, digMap, DriveMessage and OptionScene so the scripts stay consistent. The check is that everything compiles and that a lite-mode run still shows the panel.